Several shared members that the rendering and enemy code read all the time still have opaque names. These include the array of tile sets on Level, the camera margins on Level, the player position fields, and the display name on an effect. Because of this, code like the BeanSession list drawing is hard to follow, and so are the comments that describe it. The wanted outcome is that these members carry descriptive names everywhere they are used, comments included, with no change in behaviour. Readers should then be able to tell what each icon and label draw pulls from.

In BeanSession's row drawing, the icon comes from a sprite slot when the ImageInfo's SlotIndex is not -1. Otherwise it is a tile from Level.EIJCDFOPIBF indexed by info.Id, drawn with AnchorBottom | FlagFlipX. The effect list does the same lookup with element.Effect.AvatarId. It then prints element.Effect.JKBMFHDFGPE as the first text line, using ECHBIENAMBD when highlighted and JMIEHDCBFII when not, and puts the Label 11 px below. Nothing here is broken. The issue is that EIJCDFOPIBF is plainly an array of TileSet and JKBMFHDFGPE is plainly the text shown as the effect's title, yet neither name says so.

I'm renaming these at the declaration rather than adding aliases or wrapper properties next to the old names. A wrapper would leave two spellings in use, and the old one would keep showing up in new code. A real rename keeps one name per member. The declaration of the effect's text member presumably lives in another file and changes along with this one. In BeanSession the affected spots are the two TileSet lookups, the two Effect.Name reads, and the comment that mentions the array by name. That comment has to follow the rename or it will point at a member that no longer exists.

The same rename touches other files. The Enemy update code writes the player's LENGECLCDMO and JAECGLFAGAC, which become PosX and PosY. It subtracts Level.IAKNMBNJJEN and GPGOEBMFFDI, which become CameraMarginX and CameraMarginY. It also indexes the tile-set array. AutoChatScreen layers three TileSets by Kind, Slot and Rank from the same array. I still need to sweep the whole project for leftover uses, including comments and anything that looks members up by string, since reflection or serialized names would not be caught by the compiler. Other opaque names nearby, such as HLKABMNLEJF, JICKNJAEIBP, PIKAFAFDCHE and the TextRenderer fields, stay as they are for now. Renaming them too would widen the change without a clear meaning to hang each name on.

A build is the main check, since every missed reference becomes a compile error. Beyond that, a test or visual check should confirm nothing changed. The SlotIndex -1 branch should still draw the flipped, bottom-anchored tile from the same index. Effect rows should show the same title text in both the highlighted and the normal font. Enemy carry logic should still place the player at the same offsets from PosY.